Two bugs in the thumbnail view. First, changing the thumbnail count in the Settings view only reloads the open folder when the folder has more files than the new count. If you raise the count so that a paged folder would now fit on one page, the view keeps the old pages and the page turner stays. Any change to the count should re-cut the shown folder's pages. Second, after a photo is deleted, its hidden thumbnail still counts as selected. Pressing Delete again acts on a photo that is no longer shown. Delete should take only the selected photos the user can see.

The settings handler in the main form reloads thumbnails only when Settings.Default.ThumbnailViewMaxCount is less than windowsThumbnailPanel1.FilesCount. Its comment says so outright: with 120 files and a limit of 100 it reloads, with 80 it does not. That rule covers a lower count that newly forces paging. It misses the opposite case. A folder that is already paged under a small count keeps its stale pages when the count goes up past the file total, so the page turner stays visible and the third file sits on page two. I will change the check to reload whenever the panel holds any files at all, meaning FilesCount greater than zero, so pages are always cut again with the new maximum.

That check reads FilesCount before any folder may have been opened. The panel's m_ListImageFiles field is declared without an initializer. It is probably only filled once a folder loads, so FilesCount could hit a null list. I will initialize it to an empty list so an untouched panel reports zero and the settings handler simply skips the reload.

For deletion, the panel collects selected images by walking flowLayoutPanelMain.Controls and keeping every thumbnail with IsThumbnailSelected. A deleted photo's thumbnail appears to be hidden rather than removed, and its selection flag survives, so it still counts. The narrowest fix is to also require thumbnail.Visible in that loop. The other option is to clear the selection when a thumbnail is hidden. That would need me to find every place that hides a thumbnail, and the selection would still be wrong if one path were missed. Filtering at collection time covers every caller that asks for the selected list. I still need to confirm that the Delete key path in ProcessCmdKey goes through this method. If nothing visible is selected, the delete dialog should probably not appear at all, and the test should prove that.

The tests need to observe that no dialog appeared. TestHost.AnswerDialog currently returns nothing, and its timer keeps waiting for a dialog. I will make it return the Timer, so a test can wrap it in a using block and stop waiting once the call returns. That way an unanswered watcher does not leak into the next step.

The paging test gets a second half and a new name. After paging back, it sets numThumbnailCount in the settings control to 5. It then expects the panel to show all three names, with the page turner hidden. A new test loads two photos, selects and deletes the first through its context menu, and presses Delete. It checks that the dialog is never raised. Then it sends Ctrl+A and Delete, confirms the dialog, and asserts that the second file is gone. This pins down that Ctrl+A followed by Delete still works after a delete.